The order-grid user controls are hard to read and maintain. The private helper that recolours grid rows and sets their read-only state after data binding has a meaningless name, HjF3, in every control that uses it. The operation manager's withdraw-order field is misspelled revoKeOrder, and every caller repeats the odd casing. I want these names to say what the code does and to follow normal spelling, consistently across the controls and tests, with no change to behaviour. That way future readers can find and understand the withdraw and row-colouring paths.

Each order grid control has a private HjF3 method. It walks the grid rows, colours each row by its Status cell, and makes some rows read-only. The DataBindingComplete handler calls it because colours and read-only state live on the grid rows and are lost on rebinding. Nothing in the name HjF3 conveys that, so I'll rename it ColorRowsByStatus everywhere. That covers the definitions, the DataBindingComplete call sites, and the comments that refer to it by name, such as the note about hiding the AutoID column and the note that binding recolours rows. The method is private, so renaming it only touches its own file.

The manager field is different. revoKeOrder is a public field on the operation manager singleton, so renaming it to revokeOrder breaks every consumer at compile time. In this file that means the batch withdraw path, both with and without the confirmation dialog, and the single-row withdraw from the cell click, again on both branches. Other controls assign showResultCallBack and drawOrderReferech through it, and the tests set showResultCallBack and call WithDrawOrderLoad on it. The compiler will find every use, but anything reaching the field by reflection or string name would not fail to build. That still needs a look.

I'm not adding a property alias or keeping the old name alongside the new one. That would leave two spellings in circulation, which defeats the point of the cleanup. The existing withdraw tests should keep passing with only the field name updated. That shows the callback wiring and WithDrawOrderLoad behaviour are unchanged, which is all a pure rename needs to pin down.